The rank display caps progress at a fixed tier. Players whose progress passes the later thresholds in the rank task group never see those higher ranks, and the top reward level is missing. Every configured rank up to the highest should be reachable, with its matching reward.

Today the rank lookup takes the task group in slot 12 of `ConfigDataMgr.taskList`. It walks the thresholds with a hard bound of 88 and keeps the last index whose `count` the player's `taskCountList2[12]` meets. That bound causes the problem. Any threshold past index 87 is never checked, so the higher tiers can't be reached. The existing comment also says the group must hold at least 88 entries, or indexing fails. I'll bound the loop by `taskGroup.group.Count`. Raising the constant to the new size would break again the next time the config grows. Using the count keeps the loop in step with the data and stops it overrunning a shorter group. If no threshold is met, `id` still stays -1.

`rewardList` also needs a new top value, 200, for the added reward level. I still need to check how its index is worked out from the rank, so the eighth entry is reachable and can't go out of range. A test should show that progress at or above the final threshold gives the last index, which the new comment expects to be id 112. It should also show that progress below the first threshold leaves `id` at -1, and that a group with fewer entries does not throw.